The Exalead publications pane no longer builds against the current shared console library. The library has merged its separate icon resource categories into one, renamed its help resource category, renamed the component status that means "fully configured", and reduced the alert icons to a smaller set. This pane still uses the old names everywhere it loads an icon, opens the install help, checks whether the Exalead module is configured, or shows a progress alert. It needs to build and behave as before: same icons, same image indexes, same checks and messages.

Right now this pane asks RessourceHelper.getResource for every icon with ResourceTypes.SIGEADXICO. That covers the 32-pixel header image, the thirteen fixed entries of imageList1, and the context-menu and toolbar actions. The help handler asks for ADX_Help_Install.chm with ResourceTypes.ADXHELP. The loader refuses to go on unless the component's Status equals CAdxComponentStatus.FULL_FILL. The progress alerts use IConsoleAlertIcon.WORKING while publications load and RUNNING while a solution updates. None of these names exist in the library any more, so the file fails to compile. The sibling panes break the same way with EMBEDDED, ICONS and IMAGE, and with INFORMATION.

The fix is to move to the library's new names. Every icon lookup becomes ResourceTypes.ICON and the help lookup becomes ResourceTypes.HELP. The configured check compares against CAdxComponentStatus.ACTIVE. Both WORKING and RUNNING become IConsoleAlertIcon.Wait, which is probably the nearest member of the reduced set for a "busy" state. I am not adding a local mapping layer or aliases that translate old names to new ones. The other panes are being moved straight onto the same names, and a shim would only keep the retired vocabulary alive in one corner. Each call site keeps its file name and its _cfgConfig argument, so only the category changes.

The ordering of the imageList1 additions must not move. The comments depend on it: index 0 is the locked-application icon, 1 a plain folder, 2 an archive folder, and 6 the folder-list icon given to tabDossiers.ImageIndex. Product icons appended later in launch must still start at 13. Since I only swap the enum member on each line and keep the sequence, these indexes stay the same. I should still confirm that the unified ICON category finds every one of these file names, including appliverrou16, hfld16, the exaleadpub16 new, del and refresh trio, and exaleadlink32. A miss returns null. The cast to Icon would then pass, but ToBitmap on the header image or ImageList.Add would throw during construction.

The status rename is the one spot where the meaning matters, not only the spelling. I need to check in the library that ACTIVE is the value that replaced FULL_FILL, and not a looser state that also lets a half-configured module through. If it were looser, the "msgExaleadNeedConfig" guard would stop guarding. The comment above that check still says FULL_FILL, so it will need a look once I am sure of the mapping. Folding WORKING and RUNNING into Wait loses the visual difference between "loading the list" and "updating one solution". The message text still tells them apart, so that seems acceptable. The later closeAlert call and its message keys are unaffected.

Beyond this file, the other Exalead panes need the same treatment. The runtime pane also swaps its AdxComposant field type for ObdelixComposant. The scope pane's toolbar buttons and the services pane's INFORMATION alerts change too. Any further pane or dialog in the plugin that touches these enums has to move together, or the assembly still will not build. A project-wide search for the old member names is the way to be sure none remain.

For testing, the first bar is a clean build. After that, opening the pane should show the header icon, the correct row and tab images, and the toolbar and menu icons, with tabDossiers still showing the folder-list image. A configured module should load publications and show the Wait alert. An unconfigured one should still raise the needs-config message box. The help action should open the install help at the search server page. A focused test could assert that each icon name used here resolves to non-null under the new category.